Downloads through the web control are broken against the current TPI record-set API. The lookup of a product sign's allowed databases in CNKI_百库源数据 does not reliably yield the full database list: the query result is not properly opened, and reading never moves past the first row. The record's table name is also fetched through the client instead of from the record itself. In addition, the table-name-to-database-code and file-prefix rules live privately inside this control, but other pieces need the same answer. The download pages should work end to end on the example site.

In the product-sign lookup, the code builds a query on CNKI_百库源数据 and gets the result from m_ConnItem.AddRecordSet. Given the comment, that call probably only registers the query instead of running it, so GetCount and the reads that follow may not see real rows. The loop that gathers each dbname into allDb never calls MoveNext. Depending on how the loop is bounded, it either keeps reading the first row or never ends. Either way allDb is wrong. I plan to switch to OpenRecordSet and advance the cursor once at the end of each pass, after the dbname has been appended or skipped. Advancing there means a skipped row still moves the cursor. I need to check that the loop condition really ends at the last row once the cursor moves, and that the count of one or more still guards the empty case.

When the record's file info is filled in, s_RecTableName comes from Client.GetRecordTableName(RecSet). The record set can report its own table, so I plan to ask RecSet.GetRecordTableName() directly. That drops the dependency on the client for something the record already knows. The lowercasing stays, and the "cfed" check after it depends on it.

GetFileNameField maps a table name to a file-name field and prefix: CJFD, CDMD and CPFD by their first four letters, any other name of four or more letters to the table name itself, and only a three-letter name from bf_ to bk_ to CCND. It is private to this control, but other code needs the database code and prefix for a table such as CJFD2005. Copying it would let the two copies drift apart. So I plan to move it unchanged into a shared public class with FindDbPreFix and FindDbCode wrappers, and delete it here. FindDbCode has edge cases. It returns a null or very short name as is. It cuts a name that maps to itself down to its first four letters. It upper-cases the result. Before deleting, I need to confirm nothing left in this file still calls GetFileNameField.

Tests should drive the running example site. A CJFD2005 record should reach the right local download page for each dflag. The price page should show page count times price, and a confirmed download should redirect to a CAJ file. Some test should go through the product-sign path and show that every listed database is gathered and the loop finishes.